The test harness can only start a new game and play from the prologue, so anything later in the story cannot be tested without scripting a long run to reach it. Tests need to begin from a saved game: a chosen map, with the party at a given spot and chosen story flags set. They also need to resume that save through the normal Story menu path. The occasional load screen that appears on a map load should not break these scripts.

Today the test helper class offers a NewGame input script and a hook that runs on named steps. The "start" step zeroes the random encounter dice for player 0 and then hands off to the test's own steps. There is no way to start from a save. I plan to keep a base saved game in a Saves/Base folder next to the test binaries, with per-scenario folders that override just the map and position files. A helper will build a fresh temp home with the SavedGames/StarCross/Data/SavedGames layout and copy Base and then the scenario's files into it. It will then patch story flags in events_0.tea. The flags look like they start at line index 9, so flag n goes on line 9 + n, and I take them as flag, value pairs. The helper returns the home directory, and the game is probably pointed at it as its save root; that wiring still needs a look.

Resuming is an input script: Space, Down, Enter, Enter, a 60-frame wait, and then a "# loaded" step marker. Some map loads, one in five, show a load screen. So on the "loaded" step, if current_state is GameState.Load, I queue an Enter to dismiss it. That keeps tests from being flaky. A test should check that a resumed game lands on the scenario's map with the patched flags in effect, and that it works whether or not the load screen appears.